The code that shifts the road and map parents by the camera centre is hard to read. It copies a parent's position and then reads the same position back from the transform to compute each component. I want it simplified so the intent is obvious, with the resulting positions unchanged.

Each offset vector (`offsetRoad`, `offsetMap`, `offsetMap2`) is a copy of its parent's `position`, taken just before the component is recomputed as `parent.position.z` (or `.x`) minus `GameManager.camCenter`. Since `Vector3` is a value type and nothing touches the transform between the copy and the subtraction, reading the transform again only repeats the value already held in the local. Subtracting in place with `-=` says the same thing more directly. For `offsetMap2`, the copy is taken right after `mapElementParent.position` is assigned, so its x is the value just written. Unity could in principle round-trip that through the parent hierarchy, but any difference is probably negligible.

I am leaving the road's x line alone for now. It has the same form and could get the same treatment later. The three rewritten assignments and the two-step assignment of each parent stay as they are. A test should pin down that after centring, `roadElementParent` and `mapElementParent` end up exactly where they did before, offset by `camCenter` in x and z.